The ship selection screen is being regrouped into center and right sections, and no pilot is offered before a ship is picked. The old-save forced-delete test still expects a top-level Roll 15 button right after Continue, so it needs updating.

After the old-version notice is confirmed, the test proves that the run is gone by finding "ShipSelectPanel/RollButton | Button | Roll 15" on the next screen. Under the new layout, the reroll belongs with the pilot offers under centerContent. Those offers probably only appear once a ship is picked, so the roll button is likely missing from the first ship-selection screen, and its old path is wrong anyway.

One option is to rewrite the path to centerContent/RollButton. That would mean adding a ship click to the script and changing what the screen shows. Instead, I assert that the ship list is showing by checking the Vanguard ShipSelectButton under selectGroup, the same check the new-save test uses. The test still checks that WantedPanel is absent and that forceDeleteVer is stored as 10. The comment about the 10 added rolls is no longer checked on this screen, so I need to look at whether the roll count is covered elsewhere.